In the built test scene, enemies don't work properly against the hero. Enemies, coins and pickups whose layers ignore the hero's capsule never register contact with him. The senior's missile has no target to home on. The float, which rises from under the run, gets stopped by the ground. Enemy fire, contact and drops need to behave as in the game so the enemy tests can exercise them.

Right now the scene builder gives the hero only a solid CapsuleCollider with radius 0.3 and height 1. The layer setup keeps things like the foe layer apart from the hero's body. That means any enemy, coin or pickup meant to notice the hero through a trigger has nothing to meet. I could loosen the layer matrix, but that would let those objects push the hero physically. Instead I'll add a trigger BoxCollider to the hero, 1.2 by 1.2 by 1, a little larger than the capsule. It catches what ignores the capsule, and a shot reaches it a step before reaching the body. A test should check that a soldier's shot costs one health point and deactivates, and that the senior's missile costs three.

The senior fires its missile with no target. The pooled template's FollowFireEnemyController needs mainTarget set to the hero after wiring, through the named lookup of "Missile". The float has to pass up through the ground, which is layer 9. Ignoring FoeLayer against 9 would drop every enemy through the floor, so the float needs a layer of its own, and that layer alone ignores 9. The float definition elsewhere has to move its root and hull onto that layer. The related fixes are the bomb unparenting on drop and the senior keeping its smoke by reference. Tests should also check that early soldiers stand on Platform-tagged ground ahead of the hero.